Under Mono, the fax viewer (FrmMDIView) fails to show TIFF images. GDI+ on Mono does not accept "\" as a path separator, so loading a .tif, saving its pages into the temp folder, and reloading a page all fail. The viewer then shows the no-image label even though the file exists. The viewer should load, split and page through TIFF faxes on Mono just as it does on Windows.

Today the form passes paths built with backslashes straight to GDI+ in three places. The first is Bitmap.FromFile(strFilePath) when the path ends in ".tif". The second is objImage.Save for each page written as TifCls.strPath & TifCls.curF & ".tif". The third is the page loader, which calls FromFile on either the split page file or TifCls.strFilePath, depending on TifCls.isDelete. On Mono, GDI+ does not accept "\" in a path, so each of these calls throws. The catch around the save step then shows lblNoImage even when the source file loaded.

I could normalise the paths where they are built, in Gv.SysFilePath or TifCls.strPath. But strFilePath is also checked with EndsWith and is probably used by other code, and other files still build paths with "\". So I'll only call Replace("\", "/") at the four points where a path is handed to GDI+, and add a comment at the first one. Windows also accepts "/", so behaviour there should not change. The case-sensitive ".tif" check and the rule that the temp folder must already exist both stay as they are.

A test should open a multi-page .tif under Mono, check that each page file is saved and reloaded, and check both isDelete branches. It should also confirm that the same run still works on Windows.